The easy button in the race HUD does nothing when it is held. Holding it should make the player swim slowly, and letting go should bring them back up to speed. The test harness also needs a way to press and release a button, so this can be checked.

Our builder helper wires a button's onClick as a persistent listener through UnityEventTools, and the easy button is built with no click handler. A click can't express "while held", so I want a companion that takes a button plus down and up actions. It adds an EventTrigger with a PointerDown entry and a PointerUp entry, each carrying a persistent listener. Persistent listeners matter because the HUD is built in the editor and saved, and runtime AddListener calls would be lost. I'll keep the down and up wiring separate from onClick, so the held button's handlers run on pointer down and up rather than on a click.

The HUD builder then calls it with the EventHandler's new onEasyBtnDown and onEasyBtnUp, which set isSlowBtnPressed and tell the PlayerController. The command layer gets "press" and "release" commands. These share the missing-or-covered lookup with click and send pointer events to the EventTrigger. A race test should hold btn_Easy, check translateSpeed is near slowBtnSpeed, release, and check the speed recovers.